Tidy up the bank feed matching sub-rules without changing how they behave. The code that builds allowed business event types casts the company file to ICompanyFile before reading configuration settings, which looks unnecessary. The journal-line join keys spell out null handling for IsCredit by hand, and each rule does it in a slightly different style. I want these rules to read plainly and consistently. The same transactions must still match, and the two payment-type rule settings must still gate which payments are considered.

Right now the allowed-types method reads the two rule flags through ((ICompanyFile)_companyFile).Application.ConfigurationSettings. When IsMatchTransactionByInvoiceNumberAndCustomerNameRuleEnabled is on, it adds CustomerPayments. When IsMatchTransactionByBillNumberAndSupplierNameRuleEnabled is on, it adds SupplierPayments. The cast is probably redundant because the field's declared type already exposes Application. I still need to confirm that Application is not an explicit interface implementation, since dropping the cast would then stop it compiling. If the cast goes, this file no longer references the Core namespace, so its using directive can go too.

The join key for journal lines negates IsCredit with a manual HasValue ternary that falls back to a null bool?. The C# lifted ! operator on bool? already returns null for null and negates otherwise, so !journalLine.IsCredit gives the same values. It also keeps the anonymous property typed as bool?, which still matches the (bool?) key on the bank feed side. Amount is untouched. I'm changing only this key expression, not the join itself. If the query runs through a LINQ provider rather than in memory, I should check that the lifted negation still translates. The sibling rules use the same pattern, one of them written as == null ? null : !x, so I'll apply the same simplification there to keep them consistent.

Tests should pin down the following. A credit bank line matches a debit journal line of equal amount, and the reverse holds too. A journal line with a null IsCredit never matches. Each settings flag independently adds or withholds its payment type.